The UI test helper shows the main form once and then only calls DoEvents a single time. Work posted to the message loop and repaints often have not run yet when a test checks its results. At the end of the run, closing the main form raises the "save workspace?" prompt and blocks the unattended test run. Tests need a way to let the loop run for a while, and the run needs to finish without that prompt.

Right now the lazy Main getter starts the Initializer, asserts IsSuccess, takes Forms.Main, shows it, and calls Application.DoEvents once. A single DoEvents only drains what is queued at that moment. Work posted later and paints that follow other paints are not reached, so tests need a helper that runs the loop for a fixed time. I'll add a static Pump that takes milliseconds and defaults to 300. It loops on DoEvents with a short sleep until the deadline passes. The do/while means it pumps at least once, even when given 0.

The closing prompt probably comes from the handler frmMain_FormClosing, which frmMain wires to FormClosing. I would rather not touch frmMain or add a test-only flag there. So in the test setup I build a delegate bound to m_Main for that method by name, using Delegate.CreateDelegate, and unsubscribe it. Delegate equality matches on target and method, so the removal works. This depends on the handler's name. If the name changes, CreateDelegate throws, which at least fails loudly. The handler is private, so that binding still needs a check under the test runner's permissions. A test should show that closing the main form no longer blocks the run.